The notification list has no way to turn a notification item into an on-screen entry, so notifications cannot be shown. Each entry should show the sender's icon and name, the start of the message and how long ago it came. System messages should show a system header instead of a sender name. Friend requests and community join requests need accept and ignore buttons that act on the request. Other notices and mails should show no buttons. Tapping the entry should also respond to touch input, not only to the mouse, so the list works on devices.

Today the notification frame can set an icon by index through SetIconImage. Its click handler returns early based on RequestStatusManager.IsNetworkReady(), then checks the frame area with MouseEventButton(LEFT, TOP, WIDTH, HEIGHT). Only after that does it look at the sender id, and only a positive id opens a profile. What I need is a constructor that takes a NotificationItemV2 and builds the whole view from it, the way the sibling frames are built.

I want it shaped like the friend, server and community frames. It calls the base with null, null and the frame's WIDTH_OF_FRAME and HEIGHT_OF_FRAME. It instantiates the "MenusV2/Friend/NotificationFrame" prefab through AssetBundleDataV2.LoadAsset, names it with GetName(), fills the texts with CommonMenuUIData, and finishes with SetButtons on the frame's transform. I could make a subclass for each notification type. But the layout is the same for all of them and only the buttons differ, so one constructor that branches on GetMessageType() is simpler and matches how CommunityFrame handles its optional join button.

The sender id of -1 marks a system message. For it I pass -1 to SetIconImage instead of the avatar index, and I set the name text from SYS_MSG_HEADER_TXT_ID rather than from GetSenderName(). The body text joins the BODY_TXT_ID prefix with GetShortText(). The time text joins the TIME_TXT_ID prefix with GetTimeAgoText(). All three use the orange and medium-gray colours the other frames use.

There are two button cases. For QueryNotificationListReadPacket.FriendNotificationType I wire the left and right GeneralShortFunctionButtons to AcceptFriendRequest and RejectFriendRequest. The community-join type is the constant called mkh, and that name is unclear. For it I wire AcceptCommunityJoin and RejectCommunityJoin. When a left button exists, I label the pair with ACCEPT_BUTTON_TEXT_ID and IGNORE_BUTTON_TEXT_ID. Otherwise I scale both button objects to zero so notices and mails show none. CommunityFrame also calls Deactivate on its hidden button, but here the button objects are never created in that branch, so there is nothing to deactivate. I still need to check that the four callbacks and the text-id constants exist in this class, and that the list code creating notification entries calls this constructor.

For tapping, I replace MouseEventButton with IsTouched, using the same LEFT, TOP, WIDTH and HEIGHT bounds, so touch input also triggers the frame. This probably goes with the CommunityFrame change from IsPressed() to IsInRange() on its join button, and both are worth checking on a device. I keep the rest of the handler as it is, including the rule that only positive sender ids open a profile. I am not touching the network-ready check here, but it reads backwards and still needs a look.

A test should pin down the following. A notification with sender -1 gets icon -1 and the system header, and any other sender gets their avatar and name. A friend request gets the friend accept and reject callbacks, and a community join request gets the community ones, each labelled accept and ignore. Any other type ends up with both buttons at zero scale. A tap inside the frame opens the profile for a positive sender id and does nothing for -1 or 0.